Several test classes each carry their own copy of the steps that open the build menu at a chosen level with enough money to buy things. The copies have drifted: one adds money instead of setting it, and one waits an extra frame. I want one shared way for any test to open the build menu at a given level and money and get back the menu to buy from. The save/load, map and dam weather tests should all use it, so the setup stays consistent and is fixed in one place.

SaveLoadTests has a private OpenBuildMenu that calls GameManagerClasses.AddMoney(300000), sets GameManager.Level to 4, displays window 0 through the WindowManager, runs the engine for 1, calls UpdateUI_Data and runs for 1 again. MapTests and DamWeatherTests do almost the same inline with different levels and absolute money, then fetch souiRoot from the GameManager. Three copies, each slightly different, is the problem.

I'm adding TestGame.OpenBuildMenu(level, money) next to Boot. It sets Level and Money directly, displays window 0, refreshes the UI data, runs for 1 and returns the SO_UI_Root, which the map and dam tests need for PurchaseItem. I pass money as an absolute value rather than adding it, since two of the three callers already assign it. To keep the save/load tests close to their old behaviour, they pass GameManager.Money + 300000. The difference is that AddMoney is no longer called, and it may do more than change the balance. I still need to check that before trusting that the save/load assertions on money are unaffected.

The other change in timing is that the save/load setup drops its extra engine run between Display and UpdateUI_Data, so it ends up with one run of 1 where it had two. The existing tests are the check here. The three save/load tests, the heliport build in MapTests and the dam weather build should all still place their objects and pass. If any of them depended on the extra wait, it will show up there.